The SQLite storage base class exposes its command dispatcher as a protected field named `ee`. The name is unclear, and every NSI storage class that builds async commands through it is harder to read and maintain as a result. Rename the field to a descriptive name that follows our naming conventions and update every subclass that uses it. Behaviour must stay exactly the same.

BaseStorage keeps the CommandDispatcher passed to its constructor in a protected field called `ee`. It calls `ee.CreateCommand` for its own generic query, and every NSI storage subclass does the same inside its GetNsiDataAsync overloads. In this file the intermodal train storage uses it three times: twice for stubs that return an empty BindingList, and once for the overload that takes a list and logs a debug message before querying. The name says nothing about the field's purpose. I'm renaming it `_Dispatcher`, which matches the constructor parameter `dispatcher` and the CommandDispatcher type. I'm not adding a property or a wrapper method, because that would create a second way to reach the dispatcher and leave the field's name unchanged.

The field is protected, so renaming it breaks every subclass that references `ee`. The compiler will report them, and I'll update each one, including the storages for the GU45, GU46 and FDU92 statuses, GNG/ETSNG, SMGS, CIM and the remaining ones. Nothing should read `ee` through reflection, but a quick text search is worth doing. The lambdas passed to CreateCommand stay exactly as they are. No new test is needed. A clean build plus the existing storage tests should confirm that the command results are unchanged.